The XML processor pipe class uses the same name, `k`, for its collection of processors and for a method it calls as `k()`. Because of this the class probably does not build, and even if it did, a reader could not tell whether a given `k` means the list or the method. A similar field/method clash probably exists in at least one other class. The goal is for these classes to build cleanly with each name meaning one thing. The pipe must behave exactly as before: adding processors, clearing them, passing data along the chain, and reporting.

`BBv` keeps its XML processors in a protected internal `Bha` field named `k`. `w()` returns its count. The method `n(method, source, …)` appends a new `BBa` and wires it to the pipe by index. `dc()` clears the field. `n(data, last)`, `IK` and `xb` feed data into the first or the next processor. `P()` logs the contents. Inside `n`, however, `added.S(k())` calls a method also named `k`. C# cannot have a field and a method with the same name in one type. If `k()` is inherited, probably from `BBY` or through `BBr`, the field hides it, and `k()` would then try to invoke a `Bha`. Either way the name is ambiguous and the class probably fails to compile.

I will rename the field and leave the method alone. `k()` is probably part of a base or interface contract that other code calls, so renaming it could spread well beyond this class. The field only needs local edits, so I am renaming it to `kFd`. Every place that uses `k` as a collection has to change: `.Count`, `Add`, the indexers, `Clear`, and the `Count-1` index passed to `X`. The `k()` call and the null check `if (k() == null)` in `P()` must stay exactly as they are. I will apply the same treatment to the `Joi` field `t` in the other class, which is returned by `ax()`, cleared on reset, and read as `signKeys`. Because `kFd` is protected internal, code elsewhere in the assembly may still refer to the old field name, and I need to check for that.

A test should confirm the following. `w()` grows by one with each `n(method, …)` call, and each new processor receives index `w()-1`. `dc()` empties the pipe. Data sent through `n(data, last)` reaches processor 0, and `IK` and `xb` forward to `index+1` only while `index < w()-1`. In the other class, `ax()` still returns the same list that reset clears.